Screenshots saved through SaveScreenshot come out skewed or garbled when the capture rectangle's width is not a multiple of four. The rows that OpenGL reads back should line up with the bitmap's four-byte row stride, so that every capture width saves correctly.

Right now SaveScreenshot sets GL_PACK_ALIGNMENT to 1 before it reads pixels, so OpenGL packs the 24-bit rows tightly with no padding. The comment there assumes the destination has no padding either, but a System.Drawing bitmap stride is padded to four bytes. When WIDTH times three is not a multiple of four, each row that was read is shorter than the stride the bitmap expects. The offset then grows row by row and the image shears. Setting the pack alignment to 4 makes OpenGL pad every row the same way the bitmap does, and that fixes it with one setting. The other fix would be to copy row by row with manual offsets, which is more code for the same result. I'll update the comment to match.

GL_UNPACK_ALIGNMENT stays at 1, because only reading back matters here. I still need to check that the buffer size computed later in the method accounts for the padded stride and is not just WIDTH*3*height. A test should capture rectangles whose widths give row byte counts of every remainder mod 4, such as widths 1, 2, 3 and 4, and compare the output pixels against known content.